For firm WIE, the date of the last database backup is saved even when the backup shortcut was never actually run. The result is a false "last backup" date. The date should be recorded for WIE only when the shortcut run really took place, whatever its outcome.

Right now, after the backup attempt, a true result `b` shows the completion message and sets `firma.d_dump_ost` to today. The `else if` for `idfirm == "WIE"` does the same thing for any non-true result. It differs only in asking the user to verify the copy. That branch cannot tell a run that failed from a case where nothing was run at all, so the date gets stamped in both. The existing comment says WIE is treated this way because the user is asked to check the copy. That makes sense only if a copy was attempted.

The narrowest fix is to also require `ExistsFile(sciezka)` on the WIE branch. `sciezka` is presumably the shortcut path earlier in the method, and I still need to confirm that it is the exact path that gets launched. I will leave the `b == true` branch alone, and I will update the comment to match. A test should cover three cases: WIE with a missing shortcut leaves `d_dump_ost` unchanged, WIE with the shortcut present and a non-true result still stamps the date, and other firms behave as before.